When the fax printer hands over a print job that Ghostscript cannot convert, the program carries on as if nothing happened. The failure is silently swallowed. The fax wizard or login form then opens on a missing or stale TeldeZaMainPDF.pdf, and the user gets no hint that the job was never converted. A conversion failure should instead reach the caller as an error. The user should be told the print job could not be converted to PDF, and the program should end rather than continue with the wrong document.

CallAPI wraps the Ghostscript call in a lock on resourceLock. Inside the lock it creates an instance, marshals each argument to a UTF-8 buffer, sets the argument encoding to UTF-8 before InitAPI, and throws an ExternalException when InitAPI returns a negative code. A finally block frees the buffers and calls Cleanup. The whole body, however, sits inside a try with an empty catch, so the ExternalException, and anything else thrown, disappears there. ConvertPrintJob therefore can never report a failure, and its callers cannot tell a good PDF from none.

The fix is to drop the outer try/catch and let the lock be the outermost construct. The inner try/finally stays as it is, so the buffers are still freed and the instance is still cleaned up even when InitAPI fails. The lock is still released as the exception leaves. I do not want to turn the swallow into a return code. The method already builds an ExternalException carrying the Ghostscript result, and that is the natural thing to surface. One edge case is a failure in CreateAPIInstance or in NativeUtf8FromString: it now propagates too, before the try/finally starts. That differs from how things stood before the catch was removed, when the empty catch swallowed those failures as well, though those calls already sat outside the finally.

Since ConvertPrintJob now throws, the startup path that calls it with the job file needs a catch. That catch should show a message box saying the print job could not be converted to PDF, then return before visual styles and the wizard or login form come up. The header comment and the ConvertPrintJob summary should say it throws. A test should feed a file that is not a print job to ConvertPrintJob and assert an ExternalException. It should then check that a real job still converts, with the expected page count, so the cleanup after a failure leaves Ghostscript usable.